A hero's stats list is saved and loaded with a different stats-row type from the one that player and team slab groups use. Hero stats should use the same row type as those groups, so that all three keep stats and write them to XML in one consistent way.

Today HeroInfo keeps StatsList as a List<StatsValue>. When it loads, it walks the children of the "StatsList" element and builds a StatsValue from each one with FromXElement. The new team group class, TeamGroupInfo, keeps its StatsList as List<PlayerInfoStats> and writes each entry with ToXElement. That means a hero's stats rows are a different kind from the rows the team and player groups use. I want one row type everywhere, so I am retyping the field, its initialisation in the constructor, and the per-element construction in the loader to PlayerInfoStats. The element walk itself stays as it is.

Whether PlayerInfoStats reads the child elements StatsValue wrote, and names its own elements the same way, still needs a check. Otherwise hero files that are already saved may load without their stats. Any code that reads HeroInfo.StatsList entries and expects StatsValue members has to change as well. A test should round-trip a hero with stats through ToXElement and then the loader, and confirm the rows come back.